Several of our UI test classes each carry their own private copy of the same small helpers: one that looks up a text in the program's resource file by key, and, in some of them, one that finds a named control under a page. The copies are identical and drift-prone, and every new test class gets tempted to paste them again. I want a single shared home for these helpers, next to the other UI test utilities that already exist, and all test classes using it, with test behaviour unchanged.

Right now this user-wizard test class defines a private static Res(string key) that returns ResMng.Resource.GetString(key), and it uses it everywhere it compares against expected texts: the connection message checked in Start, the four main-menu item captions, the "previous" button caption, the data-save, background-image and settings completion messages, and the header line of the saved error file. The maintenance-wizard tests, the backup/restore tests and the main-menu tests each hold the same Res body, and the backup/restore and initialize tests also each hold a private Find<T>(Control, string) that casts the single match from Controls.Find(name, true).

There is no bug here; the need is duplication. Each copy is a thin wrapper, but keeping five or so of them means that any change to how resources are read, or to how a control lookup should behave, has to be repeated everywhere, and missing one would let the tests silently compare against different sources.

The tests already go through a static Ui helper class for Pump, ShowAndWait, Shown and Button, so that is the natural place. I will add a public Res there that calls OMRON.ResMng.Resource.GetString, fully qualified so that Ui does not depend on a using it may not have, and a public Find<T> with the same constraint and semantics as the private copies, taking a root control. An alternative would be a shared base class for the test classes, but these classes already have constructors taking the log and no common base is needed just for two static functions; a static utility keeps call sites explicit as Ui.Res and Ui.Find.

In this file the change is mechanical: drop the private Res and replace every call with Ui.Res, including the method-group use in the Select over the menu item keys, which works the same with a public static method of matching signature. The private Line helper stays as it is, since it is specific to this class. The other test classes get the same treatment, and in the main-menu test class Res sits at the bottom of the class rather than the top, so that one needs care. After the edits I should probably search for any remaining private Res or Find definitions in other test files to be sure none are left behind, and check that Ui has the usings needed for Control and Single.

Edge cases are few: GetString returns null for an unknown key, exactly as before, so assertions behave the same; Find<T> still throws when there is not exactly one match or the cast fails, which the tests rely on to fail loudly. Since Res is now public on a shared class, name clashes could arise if some test class still keeps its own Res, so removing all copies matters.

No new tests are needed; the existing suite is the check. The whole set of UI tests should build and pass unchanged, which pins down that the resource texts compared — connection messages, menu captions, completion messages, the error-file header — and the controls located by name are the same as before.